After a pollution fade finishes, the post-process profile weights stop updating and stay frozen at whatever values they last had. They should keep being refreshed every frame, with pollution held at its final level. That way profiles react correctly once the transition is over.

Right now, when time passes endTime, the update sets currentPollution to endPollution and then returns early. That return skips the loop over the num profiles that reads each profile's Pollution and updates its weight. So the weights keep whatever they had on the last frame before the fade ended. That last frame probably never landed exactly on the end value, so the weights are a little off. They also won't follow anything that changes later without a new fade, such as profiles being added or changed.

The fix is to drop the early return. I'll turn the block into an if/else: past endTime, pin currentPollution to endPollution; otherwise compute t and Lerp as before. The profile loop then runs on every path. I keep the animationDuration > 0 guard that falls back to t = 1. Reaching the loop on every frame costs a little, but the weights stay correct. A test should run time past endTime and check that each profile's weight matches the end pollution level exactly, not a value from just before the end.